The status listener on the MyQR screen maps failed task statuses to alert text itself, and other screens repeat the same mapping. A failed request should show the app's one standard message for its status, identical on every screen, and stay easy to update.

Today this listener switches on the status. Exception shows ServerConnectivityIssue, NoConectivity shows NoNetwork and Failed shows ServerReturnedFailedIssue, each through CustomAlert.ShowSimpleAlert. The Success case checks FormTaskMessageShowOnLoad. The login screen has a private ShowFailure with the same three branches, and the settings-filter screen has its own copy. Any wording change has to be made in several places. SSJSONViewController.ShowFailure(this, status) is already the shared handler in other screens, so I route failures here through it too. I replace the three cases with a default branch rather than listing each failure, so any new failure status gets handled without touching this screen. In C#, placing default before the Success case does not change how the switch matches.

The edge case is that default now catches every status this switch does not name. I still need to check whether Started or Ended reach this listener and, if they do, how ShowFailure treats them, so no alert pops up on a normal start or end. I also need to confirm that ShowFailure shows the same texts as before. A test should check that each of the three failure statuses produces the same message as before, and that the Success path behaves as it does now.